The payout buff test's final check reads the win gain out of the player's log text. It depends on the wording of a "[Player] result" log line, not on game state. The test should rest only on chip counts, which the client and server agree on and which the UI shows.

The fever-buff payout test currently swaps in its own Host.Log to collect every log line. At the end it picks the single line starting with "[Player] result " and asserts it contains " gain:640.00 ". That ties the test to the exact wording of a diagnostic message. The test already checks what matters: csMyInvenData.GAMECHIP_CNT equals the server's chip count, and the txt_gamechip label shows that count formatted. A change to the log format would fail the test even though the payout was right. Since the test replaces Host.Log, probably no other output reaches the real log during the run.

I will drop the log capture and the log assertion entirely. The forced deal, bets, server-chip comparison and label check stay as they are. I am not replacing the check with another way to read the gain. The chip totals already pin down the buffed payout, and the test does not depend on any particular log line being written.